Saving project data to XML fails once a user has deleted a category or a free item in the current session. The save routine walks every row of the category and free-item tables, and touching a row that has been marked deleted throws, so the whole save aborts. Deleted entries should simply be left out of the written XML while the rest saves normally. Separately, the video thumbnail info is being forced through an integer conversion. That value should be written as text, falling back to "0" when empty, so non-numeric thumbnail data survives the round trip.

The XML writer in clsDataAccess builds one element per table section. For CATEGORY it loops over dtCategory.Rows from 0 to Count - 1 and, for each row, reads GROUP_CATEGORY_KIND, GROUP_CATEGORY_ID, GROUP_CATEGORY_NAME and SORT_NO to build an ITEM element. The FREE_ITEM section does the same with dtFreeItem, reading FREE_ITEM_ID, FREE_ITEM_NAME and SORT_NO. After each loop it calls AcceptChanges on the table. The video section just above already wraps its item building in an If/End If.

The problem is how DataTable treats deleted rows. When a row is deleted but not yet accepted, it stays in the Rows collection with RowState Deleted. Reading its current-version values through the indexer throws DeletedRowInaccessibleException. So any category or free item removed in the UI before saving makes the writer fail on the first attribute access. AcceptChanges comes only after the loop, which is too late to help. The fix is to skip rows whose RowState is Deleted, which matches the If/End If shape the video section uses. Deleted rows should not show up in the output anyway, and the AcceptChanges that follows will then remove them from the table.

Other approaches are possible. I could call AcceptChanges before the loop, or build the list from Select with DataViewRowState.CurrentRows. Moving AcceptChanges earlier would change when change tracking is cleared, and something later in this method or in its callers might rely on that. Switching to a DataView is a larger change than this needs. A RowState check inside the existing index loop is the smallest fix and keeps the three sections looking the same. Since I only skip rows and never remove them during the loop, iterating by index stays correct.

For THUMBNAIL_INFO, the value currently goes through RepNullInt with a default of 0. That only works if the column always holds something that converts to an integer. If the column stores any non-numeric thumbnail descriptor, the conversion will lose or reject it. Switching to RepNullStr with "0" as the default keeps an empty value written as "0", so readers expecting a zero are not surprised. Non-empty values then pass through as text unchanged. I should probably check the reader side of THUMBNAIL_INFO to confirm it parses the element as a string, or at least tolerates one. I should also check the column's DataType in the table definition, because if it really is an integer column, the string form prints the same digits.

Edge cases: a table where every row is deleted should still produce an empty CATEGORY or FREE_ITEM element, and it will, because doc_elem is added to the root before the loop runs. Rows that are Added or Modified should still be written. A DBNull name or sort number should still fall back through RepNullStr and RepNullInt as before. Other sections of this writer that loop over tables without a RowState guard probably deserve the same check, and I should scan the rest of the method for them.

Tests should do the following. Load data, delete one category and one free item, and save; confirm the save succeeds and the deleted IDs are absent from the XML while the remaining ones are present with correct names and sort numbers. Save a table where every row is deleted, and check that the empty wrapper elements are present. Round-trip a video whose THUMBNAIL_INFO is null, expecting "0", and one with a non-numeric value, expecting it preserved verbatim.